Each test class that seeds or reads the game's user save writes its own copy of the same code. Some build the JSON by string concatenation, some serialize lists, and they differ on how a missing key is handled. I want one shared way for tests to write a save from key/value pairs and to read any saved value or save file, so tests stay short and consistent.

The save format is the same everywhere: a JSON object with parallel "keys" and "values" arrays, and every user key carries the "M1_" prefix. GrowthTests, BattleOutcomeTests and LaunchAndFightTests each write it differently. Two build the JSON by hand, interpolating the level, and in one the power, into string literals; one builds lists and calls JsonSerializer. Each also has its own reader. One returns null for an unknown key, one would fail on an index of -1, and one returns a whole file as a dictionary because it also needs the "Mission" file. GameRun already owns SaveFolder, so it is the natural home for these helpers.

I'll give GameRun a Save method that takes alternating keys and values as objects. It prefixes each key with "M1_", turns each value into a string with ToString so tests can pass plain ints, and serializes an anonymous { keys, values } so the property names come out lowercase. For reading, SaveFile returns any save file as a dictionary, and Saved looks up "M1_" plus the key in "1_UserData", returning null when the key is absent. GrowthTests keeps its defaults (tutorial done, level 1, power 80) and just concatenates the extra pairs. Every caller moves to run.Save, run.Saved and run.SaveFile. The existing assertions on Gold, CurLevel and the mission counts should pass unchanged.